On the program list page, rows scrolled up under the list header or past the bottom edge where painting stops must not respond to the mouse. Today the rule for which rows count as visible is written out twice, once for hovering and once for clicking. If someone adjusts one copy, for example after changing the header height, hover and click will disagree about which rows are live. I want this rule defined in one place, with the same behaviour as now.

Both the mouse-move and mouse-down handlers walk the filtered list `fl`, take each row's rectangle from `RowRect(k)`, and skip the row with `continue` if its top is above `list.Y + 44` or its bottom is below `list.Bottom - 6`. Only then do they test `Contains(e.Location)`. Hover sets `ih`. Click switches to "apps" mode if needed and toggles the program. The two copies of the bounds are identical today, but nothing keeps them that way, and the comment explaining why rows are skipped sits on only one of them.

I'll put the test in a small helper next to `RowRect`, since `RowRect` already defines the row geometry. The helper takes a row rectangle and reports whether it lies inside the visible band of `ListRect()`. I'll move the explanatory comment onto the helper. Each loop then checks containment and visibility in a single condition instead of a `continue` followed by a separate test. The result is the same, because a row is acted on only when both hold. The helper calls `ListRect()` itself rather than taking the handlers' local `list`. That is probably the same rectangle, but I should confirm it, and check whether `list` is still used elsewhere in those handlers before touching it.

A test should pin down the edges. A row whose top is exactly at `l.Y + 44`, or whose bottom is exactly at `l.Bottom - 6`, stays hittable. A row one pixel beyond either bound is ignored by both hover and click, including clicks that land inside its rectangle.